The wizard's skill code is hard to trust. Its comments contradict each other about which `gd` the blast damage reads: one says a local hides the field, another says the blast uses the summoned unit's seed data. The cooldown comment says the AI path starts the cooldown on the Hit event, which does not match how the skill state is entered. The summon's unit id is a bare 15. The wizard should behave the same, with blast damage plainly coming from the wizard's own stats, and comments that describe the code truthfully.

In the Hit handling for the skill state, the wizard assigns `this.aiData.sklCD` and then declares a local `gd` holding `MainData.allSeeds.units[15]`. It passes that local to `GBattle.instance.CreateUnit` and casts the result to `GUnit`. A local with the same name as the field makes every later `gd` a question of scope. Further down, the blast calls `unit.Behurt(this, gd.atk, ...)`, and its comment claims that `gd` is the summon's seed data. The earlier comment says the opposite. Two comments that disagree are worse than none.

I will rename the local to `sd` so that it no longer shares a name with the field. Then the blast's `gd.atk` can only mean the wizard's own `this.gd`, and both misleading comments can go. I will replace the literal 15 with the unit enum entry `单位.法师召唤物`. I still need to check that its value really is 15, or the wrong unit will spawn. I also expect `CreateUnit` already returns something that `sumList.Add` and `SyncZ` accept, so the cast can go, but that needs a quick check. The cooldown comment will now say that `AI_思考` and `User_Skill` set the cooldown when the skill state is entered, and that Hit sets it again. The one-use `anim` local in the attack method can be inlined.

The same cleanup fits the other units. Item and unit ids become enum values, the misnamed locals and fields are renamed, and the swordsman and `GUnit` comments are corrected. A test should check that the skill spawns the summon unit from the expected seed and that blast damage uses the wizard's `atk`.